The scene builder creates the tank targets and the plane stars in easy, normal and hard groups. Each of the two build methods carries its own copy of the per-group counts. If someone edits one copy and forgets the other, the two games quietly drift apart. A group could also end up no larger than the number of items its mode lights at once, and then a refill would find nothing unlit. I want the group sizes defined once and shared by both games. The reason each size is what it is should be written down.

Right now BuildTank and the star-building code each declare a local array of group counts, 6, 8 and 12, next to the groups Easy, Normal and Hard. Each loop then makes that many target or star objects under its group. The two arrays have the same values, but nothing ties them together. The values also carry an unstated rule: according to what I know of the modes, they light 4, 6 and 10 items at once. Each group needs at least one more than that so a refill always finds an unlit one. None of this is recorded near the numbers.

I'll move the counts into one private static readonly array on Scene, placed just above BuildTank. Both loops will index it by group number, and I'll drop the local copies. Its doc comment will give the lit-at-once counts and say why each size is bigger. I'm not moving the groups name array, because it is paired with reflection lookups by field name in each manager and works fine as it is. I'm keeping the values exactly as they are, so the generated scene shouldn't change. The object names, positions and components created per item stay the same.

The arrays are indexed the same way, so the groups loop must not run past the size array. Both have three entries. The lit-at-once figures in the comment come from the mode behaviour. They probably live in TankManager and PlaneManager, and I should check them there. A useful test would build the scene and check that each group under tankTargets and stars has the expected child count. Ideally it would also check that the count is greater than its mode's lit count.